Opening the generic configuration dialog over an instrument's Rows breaks. The row descriptor's Instance property assumes every instance is a RowConfigurationItem, so a bare Row makes its cast throw. The dialog should list each row by its text and let a chosen row be selected.

The row descriptor's private Instance getter casts base.Instance straight to RowConfigurationItem and returns its Row. That holds for the dedicated rows dialog, but when Row itself names this descriptor, the instance handed over is the Row. The cast then throws as soon as anything reads the descriptor, such as its text or a selection. I keep the one descriptor and make the getter accept either form. It first tries base.Instance as Row and falls back to the RowConfigurationItem cast, so the existing rows dialog behaves as before. Rewrapping rows in RowConfigurationItem before they reach the generic dialog would be the other route. Then SelectedDescriptor.Instance would be the wrapper, not the row a caller selected.

Other files that register or use the descriptor for Row probably need matching updates, and those need a look. The test builds a host with rows "A" and "B" and opens a ConfigurationDialog over a ConfigurationCollectionDescriptor of Instrument.Rows. It selects row 1 and checks two things: the item texts equal each row's ToString() in order, and SelectedDescriptor.Instance is that same Row object.